The barcode scanner has a separate "mobile phone" mode that switches on inverted-code search and forces the harder decoding pass. Users have to turn it on for codes shown on phone screens, which adds a setting to manage and another scan path to keep working. That mode should go away, leaving one scanning behaviour controlled only by the lightweight setting, focus area and scan rule.

Right now `BarcodeScannerService` stores `_mobilePhone` under `_gate`, and `SetMobilePhoneMode` is the only way to set it. When a frame is decoded, the worker takes a copy of rule, focus, lightweight and mobilePhone while holding the lock. It then builds the ZXing `DecodingOptions` with `TryHarder = !lightweight || mobilePhone` and `TryInverted = mobilePhone`. In other words, phone mode overrides lightweight and always searches inverted codes. Once the mode is gone, `TryHarder` depends only on `!lightweight`. `TryInverted` is no longer set here, so it falls back to whatever ZXing uses by default, which is probably off.

I am removing the field, the setter and the extra value in the snapshot tuple rather than leaving the setter in place as a no-op. A dead public method would keep callers compiling while doing nothing, and it would mislead anyone who reads it. Removing it means every caller of `SetMobilePhoneMode` fails to compile, so I can find them: probably a toggle in the UI and a saved setting. Each of those needs to be removed too. A stored preference may also need to be ignored or migrated. A test should check that the decoding options follow lightweight alone: `TryHarder` is true when lightweight is off and false when it is on, and inverted search is no longer requested.